The voice-assignment dialog hard-codes the "Narrator" codename in two places and the "No Voice" combo box entry in one. If these spellings drift from the rest of the project, narrator detection or the no-voice choice breaks quietly. They should come from one shared definition.

Right now the dialog compares aMember.CodenameValue against the literal "Narrator" in two places. One is the loop that assigns each member a label and combo box row, where the narrator always gets narratorLbl and narratorCb. The other is the loop that reads back the selections. The combo box filler also appends the literal "No Voice" as its last item, and that item is selected when theVoice is null. If those spellings ever differ from what other code writes or checks, the narrator lands in a numbered row, or the no-voice entry stops matching. Nothing would report the mismatch.

I'll point these uses at the NARRATOR and NO_VOICE constants on Utility. They probably already exist there, since no other file changes, but I still need to check that their values are exactly "Narrator" and "No Voice". Otherwise existing codenames and saved selections would stop matching. I also want to look for any remaining literal uses of these strings in this file, for example wherever "No Voice" is read back from the combo box. A test should check that a member with the narrator codename still maps to narratorCb. It should also check that the no-voice item is still the last entry and is selected when no voice is set.